The cleanup of Premiere Pro's available-plugins data leaves our plugin entries behind. Entries under "PluginList" are keyed by the .acsrf path, which contains "Ralvivio", not "Zalbevan", so they never match. Stale entries should be removed along with our plugin settings.

The code finds the "PluginList" child of objAvailablePlugins.PropList.PluginList and removes every entry whose Key contains "Zalbevan". The comment just above says those keys are .acsrf paths that contain "Ralvivio". So the filter and the key format disagree, and RemoveAll matches nothing. The fix is to match on "Ralvivio" for that list, as the comment already says. The "PluginSettingsList" removal keeps its "Zalbevan" filter. I am not switching to a broader match, such as both strings or a path pattern, because it could catch unrelated plugins whose keys happen to contain either word.

A test should build an available-plugins object whose "PluginList" has one key with a Ralvivio .acsrf path and one unrelated key. After cleanup, only the unrelated entry should remain. The test should also check that "PluginSettingsList" entries containing "Zalbevan" are still removed. Other callers that build or read these keys probably need a look to confirm they use the same path format.